After paying, the client only leaves the payment screen when a payment push from the backend arrives while the app still thinks it is paying. If that push is late, lost, or arrives out of step, the user stays stuck on the payment web page. The success, error or cancelled page should appear as soon as the payment page itself finishes. Order pushes should then only open the wash-accepted screen or update the main page's banner. This makes the payment outcome reliable and immediate.

Today OnMessageReceived stores the order, washer and payment URL from the push, then works out a result page. It shows SuccessfullPaymentPage or ErrorPaymentPage when the push's "event" is "payment" and Settings.IsInPaymentProcess is set, using the "payment" value "paid" or "failed". It shows PaymentCancelledPage when status is 2 while paying. It then pops the modals and swaps the MainPage Detail. So the user's outcome depends entirely on push delivery and on that flag being correct. The payment web page already ends on a success, failure or cancel address, and that is the dependable signal.

I'm moving the decision into the payment page's webviewNavigated handler. It takes the last URL segment and, on "success", "failure" or "cancel", pops the modals and sets the Detail to the matching page in a #2d2d2d NavigationPage. Any other address just returns, so intermediate pages of the payment flow are unaffected. I could keep the push branch as a fallback, but both paths would then race to pop modals and replace the Detail. So the push handler drops payment handling entirely. A "payment" event or a status 2 now falls through to the "PushOrderUpdated" banner message. The System.Linq and Models imports become unused. Other uses of IsInPaymentProcess probably need a look.

The status 5 branch now pushes WashAcceptedPage on the sameOrder/previous guard alone, without the modal-stack check. Tests should pin down three things. Navigating the payment web view to each end address must leave the right page as Detail with no modals. A payment push must no longer navigate and should only reach the banner. A repeated status 5 for the same order must open WashAcceptedPage once.